The Android push notification service keeps its own in-memory list of tags beside the notification settings. It is updated when a default tag is added or removed, but nothing ever reads it. This dead state should go, so that the settings alone hold the device's tags and readers are not misled.

In PushNotificationService, the _tags field is a List<string>. It gets the default tag when that tag is missing from _settings.CustomNotificationTags, and it drops the "android-" prefixed tag on removal. In both places the same call goes to _settings.AddNotificationTag or RemoveNotificationTag. The registration itself is built from _settings.BundledNotificationTags concatenated with _settings.CustomNotificationTags, so _tags never feeds into anything. It is a second copy that can drift from the settings and carries no meaning.

I remove the field and its two mutations and leave the settings calls exactly as they are, so the registration behaviour does not change. Before deleting it I want to check with a search that no other member of the class reads _tags. Turning _tags into the real source instead would duplicate persistence the settings manager already owns. A test should show that adding and removing a tag still updates the settings and that the hub registration carries the same tag set.